A gauge part redraws itself whenever its background, border, font size or foreground changes, even when the new value merely flows down from the gauge. The gauge lays its parts out again often, so parts redraw for nothing and can churn. The part should redraw only when its own settings change, and the gauge should redraw when its own font size or foreground changes. A style's template should never replace the visuals the part draws in code.

Today OnPropertyChanged calls Refresh for any change to BackgroundProperty, BorderBrushProperty, BorderThicknessProperty, FontSizeProperty or ForegroundProperty, whatever the source. FontSize and Foreground inherit from the gauge, so each time the gauge relays its parts these values change on the part and trigger another Refresh. That is wasted work and can feed back into the gauge's layout. I plan to filter by where the value comes from. I will ask DependencyPropertyHelper.GetValueSource for the BaseValueSource and treat Default and Inherited as not the part's own. Local values and style values still cause a redraw. I prefer this over dropping FontSize and Foreground from the list, because a part with its own font must still follow its own changes.

Once parts ignore inherited changes, the gauge must react to its own FontSize and Foreground, so its OnPropertyChanged gains those two properties. Both the part and the gauge draw in code, and a template from an implicit style could displace that drawing. I will set Template to null where each builds its root (for the part, where _surface is created). A test should check that an inherited font change on a part triggers no refresh, while a locally set one does. That probably needs a UI-thread harness, which still needs a look.